Exporting a model to the PNL_INB solver input file fails as soon as it contains a geotechnical plastic material of the Mohr–Coulomb (Abbo–Sloan) or Hoek–Brown type. The writer throws "Writing of the material … to PNL_INB file is not supported.", so such models cannot be passed to the solver at all. Both material types should be written to the file with their behaviour setting, the isotropic elastic constants, and their own strength and dilatancy parameters. That lets geotechnical analyses with these constitutive models actually run.

The material writer is a type switch over VelkaData material classes. Every case serialises a class-specific record through the binary writer `sw`, and anything unmatched falls into the default branch, which throws NotSupportedException. Material_isotropic_plastic_geotechnics_mohr_coulomb_abbo_sloan and Material_isotropic_plastic_geotechnics_hoek_brown have no case, so they land in that throw. The fix is two new cases.

Both models start with the same block. There is a 4-byte linear flag, then a behaviour code that is 1 when `behavior` is Plastic and 0 otherwise, then the isotropic constants written through UlozIzotropMaterial. I put that block in one small helper that takes a Material_isotropic_base plus the behaviour, so the two cases can't drift apart. I could have reused the existing helper that writes only the linear flag and the constants, but it has no room for the behaviour code, and I don't want to change its layout for the materials that already use it. Once the shared block is written, Mohr–Coulomb adds cohesion, friction angle and dilatancy angle. Hoek–Brown adds the intact-rock compressive strength, the m_b, s and a strength parameters, the m_b_g, s_g and a_g dilatancy parameters, and the stiffness-matrix choice written as an int.

The order and widths must match what the solver reads, and I still need to check that against the solver-side reader, including how it expects `material_stiffness_matrix` to be encoded. A test should write each material to a stream and check the exact bytes. It should also confirm that any behaviour other than Plastic writes 0.